Pharmacies on the NewMinfos dispensing system get no inline handling of qscript "execute" commands. SCRIPTCODES and PRESCRIPTIONIDS payloads should queue repeats for NewMinfos sites just as they are meant to. Today those branches only fire for the old Minfos value.

In the qscript controller, two gates decide whether Minfos-specific work runs. The first handles SCRIPTCODES inline, with no HTTP callback, and it also looks at prescriptionIdList. The second sits further down, after the makeSureNORPTPRN_DATNotPresent branch, and wraps a try block. Both compare _pharConfig.DispensingSystem against DispensingSystem.Minfos. The sites that need this path are configured as NewMinfos, so they never enter either branch. I am retargeting both comparisons to NewMinfos. I am not widening them to accept both values, because the inline path is probably built around the NewMinfos endpoints, and old Minfos sites are not meant to go through it. Whether any Minfos site still relies on these branches is something I need to check.

The tests should run ProcessQScript with a NewMinfos config. For "101,x,102" under SCRIPTCODES, only 101 and 102 get posted to the queue, and the log records the skipped "x". For PRESCRIPTIONIDS, the test should pin down which repeats are queued and which drugs end up in the report. Because the tests run outside a WinForms host, the log helper also has to resolve its paths from AppDomain.CurrentDomain.BaseDirectory and not from Application.ExecutablePath.